The data-access code in the wingman business layer is hard to read. String fields get an `(object)` cast before `?? ""` even though the cast does nothing. Variables are misleadingly named, such as `dr` (which reads like a DataRow) holding a typed `sa_t_oper_setup` model. Please tidy the operator bqsize setup save so it reads plainly. The SQL it sends and the values it binds must stay exactly the same.

The method looks up `sa_t_oper_setup` by `oper_id` through `Db.ExecuteToModel<sa_t_oper_setup>`. If nothing with an `oper_id` comes back, it inserts a row. Otherwise it updates `bqsize` only when the stored `bqSize` differs from `param.bqSize`. The result is held in `dr`, a name that suggests a DataRow, though it is a model. I'll rename it to `m` everywhere it is used: the null-conditional check, the `bqSize` comparison, and the else branch. Every parameter is built as `(object)param.x ?? ""`. `oper_id` and `bqSize` are probably both strings, since `?? ""` must compile once the cast is gone. That means the cast only widens the expression to object, which `SqlParameter(string, object)` does anyway, so dropping it leaves the bound value unchanged.

I won't apply the cast removal blindly across the layer. Nullable non-string fields such as `oper_date`, `cg_qty` or `qc_qty` still need `(object)` so that `?? ""` or `?? DBNull.Value` type-checks, and those casts stay. Sibling files with the same pattern (the quality-check inserts, the login token code, the other `dr`/`dt` renames) get the same treatment. Nothing here should change behaviour, so the check is that the project compiles. Existing tests should also still see the insert-then-update path: no update when `bqSize` is unchanged, an update when it differs, and an insert when no row exists.